The jobs code in MelnoTor.Bo.Jobs carries small bits of noise that static analysis flags. These include interpolated strings with no placeholders and interpolations that only wrap a single ToString() call. Cleaning them up keeps the code readable and the analyzer output quiet, with no change in behaviour.

In JobDownloadParameters.Execute, the error logged when _FdiServiceClient is null is written as an interpolated string, but it has no holes, so the $ does nothing. The error callback is passed $"{_ErrorString.ToString()}", which wraps a string that is already built inside another interpolation. I can pass the literal directly and pass _ErrorString.ToString() as is. The text reaching the log and the callback stays the same. The guard that checks for an empty string and a null callback stays as it is.

This is part of a wider sweep across the jobs classes. The same kinds of cleanup apply there: redundant String.Format wrappers around concatenation, "== true" and "? true : false", a stray double semicolon, and a duplicated null check. I'm keeping each edit strictly equivalent rather than restructuring the logic. A test only needs to confirm that the callback still receives the exact accumulated error text, and that Complete(false) still runs on both paths.